Polyline sheets for the machines are currently parsed by one hard-wired reader. Parsing should go through the game's registered media provider, so that each platform decides how a sheet is read. It should also accept sheets stored as JSON content files with a header and a "resource" block, since the config folders hold that format.

Today the machines resource factory opens the named stream through OpenStream. It returns null when there is no stream. Otherwise it hands the stream straight to PolylineSheetReader.Read, disposes it and returns the sheet. That ties loading to a single static reader under Evtero.Graphics, so a platform cannot supply its own implementation. The Android Platform now registers a JsonPolylineSheetProvider as the IResourceProvider in MediaProviders. I want to ask _game.MediaProviders for that provider and call GetPolylineSheet(stream). The usings also have to move from Evtero.Graphics to Evtero.Media and Evtero.Polyline.

The null-stream early return and the dispose after reading stay as they are. The provider now reads "lines" from "resource" when that object exists and from the root otherwise. It still gives null for JSON it cannot parse.

One edge case needs care: _game, or the registered provider, may be missing. I should check how the factory gets _game, since a test that builds the factory with null would probably fail here. The removed test built it with null. A replacement test should pin down a header-wrapped sheet, a bare sheet, an uncoloured point coming back white, and a missing file returning null.